The implicit conversion from ReceiveDataWuDaoEnemyProperty to WuDaoEnemyProperty puts explicit numeric casts on fields that should already share the target's types. These casts add noise and can hide a type mismatch. The conversion should assign values directly so any mismatch shows up at compile time.

The conversion operator builds a WuDaoEnemyProperty and copies each field from the receive node. For CurrentScreen, FightPower, PlayerID, PlayerLevel and ShowHeroID it wraps the node's Value in an explicit cast to UInt32, Int32 or UInt64. PlayerName is assigned directly. If each node's Value already has the destination field's type, those casts do nothing. The bigger risk is that an explicit numeric cast quietly truncates or wraps a value if a node's type ever drifts from the struct field's type.

I'll assign each Value directly, the same way PlayerName already is. Before that, I need to confirm the generic value type of each receive-data node matches its field: UInt32 for CurrentScreen and ShowHeroID, Int32 for FightPower and PlayerLevel, UInt64 for PlayerID. Otherwise the code won't compile, or it relies on an implicit widening I don't intend. Behaviour should stay the same. A quick test should fill a node with boundary values such as large UInt64 IDs and negative fight power, convert it, and check every field round-trips exactly.